This form no longer builds against the updated SOLRIFEN UI library. Its toolbar setup still uses the old btn-prefixed ToolButton members, and it imports namespaces it does not need. It should compile again and keep the same five toolbar buttons in the same order.

Right now GetButtons fills CommonButtons with ToolButton.btnRetrieve, btnAdd, btnDelete, btnModify and btnSave. The ToolButton enum in SOLRIFEN.UI.Common has probably been renamed, because the other forms are moving to Refresh, Add, Delete, Save, CopyRecord, Cancel and Print. btnSaveAs and btnPageSetting keep their prefix elsewhere, so I can't apply a blind prefix strip. I map each name to its counterpart, with btnRetrieve becoming Refresh, and keep the order, since the toolbar layout may depend on it. I also drop the using lines for SOLRIFEN.UI.Common.TDS.V2 and ServiceFacade.Common.DataContract. That namespace may have gone away, and one sibling form drops the same TDS.V2 import.

I still need to check that nothing else in this file uses types from those two namespaces, and that any button-click handler, if there is one, uses the new names. The other forms, the SaleOrder one and the SPA01 maintain form, need the same renames in their switch cases and ChangeToolStripButtonVisible calls. A quick test is to open the form and confirm that all five buttons appear and fire as before.